There is no shared helper for copying a folder's contents to another location. A caller needs one that creates the destination when it is missing, can optionally descend into subfolders, and can optionally keep existing files. Today each caller probably writes its own copy loop.

This static helper class in ZaltaVan.Model.Helpers handles file-system chores, but nothing in it copies a directory. The need is a method that takes a source path and a destination path and copies the files across. I want it to be quiet when the source does not exist: it returns without copying anything and does not throw. Directory.CreateDirectory is harmless when the folder already exists, so I can call it every time. For each file, I copy it if overwrite is set or if the target is missing. That check lets overwrite=false skip existing files instead of failing on them, as FileInfo.CopyTo would. Recursion is simply a self-call for each subdirectory, passing the same flags.

Tests should pin down these cases. A missing source creates nothing at the destination. A non-recursive copy leaves subfolders out. A nested copy builds the full tree. With overwrite off, a pre-existing target keeps its content. With overwrite on, the target is replaced.